In the network report drawing, a VM whose connection state is "inaccessible" is not shown as an error VM. This happens when it has no network card or more than one. An inaccessible VM should always be drawn with the error VM shape, whatever its network cards, so readers of the network diagram can spot broken VMs reliably.

Today the VM custom actions run in a fixed order, and each only acts on objects whose type is still "VirtualMachine" or "OrphanedVirtualMachine". SetVMTypeByNetworks runs first and rewrites the type of every VM except one with a single network card. After that, for those VMs CheckForInaccessible and the power-state action see a non-VM type and return, so the inaccessible check never takes effect for them. The simplest fix is to put CheckForInaccessible before SetVMTypeByNetworks. An inaccessible VM then becomes "ErrorVM" before the network-based renaming can claim it. Every other VM still gets its type from SetVMTypeByNetworks, and, per the comment I am updating, only a single-card VM keeps "VirtualMachine" for the power-state action. I prefer reordering over teaching each checker about the other's output types, because the first-rename-wins design already expresses priority through order. I also rewrite the ordering comment so it stays accurate.

The test should cover both edge cases in one drawing. On host-1 I add a "vm-none" with no network connector and a "vm-two" wired to two networks, one of them a second port group, "pg-2", connected to the host. I mark both VMs inaccessible and assert that the Network page's master for each is "VM Error".